The transport fuel-transaction tests make up their own FUEL_TRANSACTION_STATUS codes ("ENTERED" as 1, "CANCELLED" as 2) rather than using the status rows the product ships. So they test against statuses no real database has. They could pass even when the shipped entered or cancelled status is missing or numbered differently. The tests should look up the shipped entered and cancelled statuses the way production does. A passing test would then mean the real configuration works.

Right now this test inserts a fleet vehicle and then seeds two parameter rows with TestDatabase.AddParam: "ENTERED" with 1 and "CANCELLED" with 2. Each fuel transaction gets lEnteredID as StatusID and lCancelledID as _CancelledStatusID, so earlier fills are checked against that cancelled status. Those codes and numbers are invented, and they probably don't match the shipped FUEL_TRANSACTION_STATUS rows. The shipped cancelled status is said to be NumField1 -1, with imported at 2. The odometer read type in the same test is already resolved with clsParamVar.GetID from an enum and ReturnTypes.NumField1. I'll do the same for the fuel statuses: look up eFuelTransactionStatus.Entered and eFuelTransactionStatus.Cancelled by NumField1. That avoids hardcoding new numbers, and the test then depends on the shipped seed data.

The enum needs members for Entered and Cancelled whose values match the shipped NumField1 values, and the seed data must contain those rows. A code-list test row for FUEL_TRANSACTION_STATUS against eFuelTransactionStatus keeps the enum and the table in line. FleetMoreJobsTests seeds statuses the same way, so it needs the same switch. After the change, the assertions should still hold: a later fill measured against the earlier entered one is handled, and cancelled fills are excluded. I'll also check that GetID gives a usable ID rather than 0 for both lookups. Otherwise the cancellation comparison would quietly match nothing.